The text-driven session that runs the level from standard input cannot use the game's menus. A player can press keys and type, but cannot click the buttons on the pause, dead and end panels, and cannot change the options panel's sliders and toggles. The printed view is also incomplete and can mislead. Sliders and toggles never appear in it. Texts on panels that are faded out to alpha 0 are printed as if they were visible. Scripted sessions need to click buttons and set settings by name, and to see only what is really on screen, including the current value of each control.

Today the command loop in `Program` knows `type`, `wait` and a few other commands, but it cannot operate a UI control. `PrintTexts` collects every `Text` and `TextMesh` found by `FindObjectsOfType` and prints those that changed or newly appeared. It checks only that the object is active. The panels are kept active and hidden through a `CanvasGroup`, as the options panel's fader is set up with alpha 0. So their texts reach the output before they fade in, and the output does not match what the player sees. Sliders and toggles are not printed at all, so a session cannot confirm that a setting took effect.

I'll add two commands. `click Name` finds a `Button` by name and invokes its `onClick`. `set Name value` finds a `Slider` or `Toggle` by that name. For a slider it assigns a number to `value`, and for a toggle `on` or `off` to `isOn`. The value is the last word, so I split at the last space and let the name keep any earlier words. I set the value through the property rather than calling a handler directly. That way `onValueChanged` fires and the handlers wired in the inspector run, such as the field-of-view and head-tilt settings.

Which control counts as usable is the hard part. Several panels share names; the options panel and the pause panel probably both have a `BackButton`. Finding the control by name alone could therefore click a hidden one. One generic lookup, `Control<T>`, matches the name case-insensitively and requires `isActiveAndEnabled`. It then walks up the parents through an `OnScreen` helper. A `CanvasGroup` with alpha 0 or below hides the control. For controls only, a group that is not `interactable` or does not `blocksRaycasts` also makes it unusable, which is how a real click would be blocked. A control that does not qualify gets a complaint on the error stream rather than a silent no-op. The message is "no button to click: " with the name, or "no slider or toggle to set: " with the name. A value that does not fit gets "set: a number expected" or "on or off expected".

The same `OnScreen` check, without the control flag, filters what `PrintTexts` shows. UI `Text`, sliders and toggles are printed only if no ancestor group has alpha 0. A panel that is fading in is still shown even when it is not yet interactable. `TextMesh` stays unfiltered because it is a world object and not under a canvas group. Sliders print their value with up to two decimals in the invariant culture, and toggles print "on" or "off". They share the id/name/text tuples, so the existing change tracking covers them, and the class summary needs to mention controls.

Two edge cases need care. If a slider and a toggle had the same name, the slider wins only when the value parses as a number. Otherwise the toggle branch is tried, and then the complaint names the expected form. `set` with no space leaves the value empty, which gives the complaint.

Tests should cover a scripted session that opens the pause menu and clicks `OptionsButton`. It should set `FOVSlider 90` and `HeadTiltToggle off`, then go back and resume. The checks: the options texts print only after the pause title, and "[FOVSlider] 90" and "[HeadTiltToggle] off" appear. The camera's field of view becomes 90 and camera tilting is disabled. A second `click BackButton` on the now hidden panel must produce exactly the "no button to click" complaint.